Two save problems affect players. First, returning to the first scene resets progress that has not been saved yet. The test case is diamonds set in memory that go back to their stored value. Second, the VIP purchase and VIP days are stored as text in the device's language. After the player switches language, for example from Vietnamese to English, those days no longer load. VIP dates should load correctly whatever language was active when they were saved, and reloading the first scene should keep in-memory progress. The save and PVP server addresses should also use https.

In Awake, DataManager keeps the first Instance. When another copy appears, for example because the first scene is loaded again, it calls Destroy on the duplicate's gameObject. Execution then falls through to GameLaunch() anyway. Destroy is deferred, so the doomed copy still runs the whole launch sequence. That sequence probably reloads stored values into GameStatic, which overwrites anything that changed since the last save. A plain return after Destroy stops the duplicate from doing any work. I prefer that to guarding inside GameLaunch, because the duplicate should not touch shared state at all.

SaveDayVIP writes DayVIP and DayVipPurchase with ToLongDateString(). LoadDayVIP reads them back with DateTime.Parse. Both calls use the current culture, so a string written under "vi-VN" is not reliably parseable under "en-US". Parse then either throws or misreads the date. The fix is to format with the "D" pattern and parse with CultureInfo.InvariantCulture on both sides, so the text no longer depends on the player's language. "D" is the same long-date pattern ToLongDateString uses, so the stored value still carries only the date, with no time of day. That matches the old behaviour, and a test expecting the time to be dropped still holds. I could switch to a round-trip format, but that would change what is stored. The date-only shape already works with the rest of the VIP code.

Values already saved in some non-invariant cultures will still fail to parse with the invariant culture. A player with old data in another language could hit that once. This path has no fallback, so it is worth a look, or at least worth knowing about. Values written from now on round-trip.

The five upload endpoints, two posts for user data, the block-user post and two PVP controller posts, move from http to https. SceneWidget has its own PVP URLs, which get the same treatment. The WWW calls and form fields do not change. The tests route requests through a loopback server via a base-URL environment variable, so the scheme in the source should not affect them.

The tests should pin down two things. Setting Diamond in memory and then loading the first scene leaves Diamond unchanged. Saving VIP days under "vi-VN", quitting, and restarting under "en-US" with the save kept yields DayVIP and DayVipPurchase equal to the date part of what was saved. The culture test must restore CurrentCulture in a finally block so other tests are not affected. SaveDayVIP needs to be callable from the test through DataManager.Instance, which may mean checking its accessibility.